The helpers that used to live in QuadaBex now sit in one shared helper module, and other forms already call it. The password form still calls QuadaBex for its stored-password conversions. It should use the shared module so password checking and saving keep working.

Contrasena does three conversions through QuadaBex. In the two checking routines, it reads the stored value into CS. If CS is not empty, it converts it with ConvAlfToPalabra and compares it with CP. On a mismatch it clears tbCsna2 in one routine and tbCsna1 in the other. SaveNewCsna converts CP with ConvPalabraToAlf before it opens the MariaDB connection. MostrandoPagos and Formas480 now call DratavioFunctions, so this form is probably one of the last places still tied to QuadaBex.

Because DratavioFunctions is a Module, unqualified calls would compile. I keep the explicit prefix anyway, to match the other forms and to make it clear which helper runs. The empty-CS guard and the comparisons stay as they are. I still need to check that both conversion functions exist in the new module and behave as before. If they don't, passwords that are already stored would stop matching. A test should save a password with SaveNewCsna, read it back, and confirm it matches the typed value. It should also check that a wrong entry still clears the box.